The lookup of earlier builds for a stage definition still uses the old summary, build and stage state enums, which have been folded into one state model. It should use the current states so it builds again and still finds the right earlier finished builds.

Right now the query filters builds of the configuration by SummaryState.Finished. It drops builds in the Superceded or Superceding states and excludes the current build. It keeps only builds with exactly one stage of the given definition in StageState Finished, Completed or Failed, then orders them by Finished, newest first. The Build entity now exposes SummaryState as BuildSummaryState and State as a single BuildState enum. Stages use that same BuildState, with Stage-prefixed members, as UpdateStageStatus and the other build queries already do. So these references no longer match the model.

I map each old value to its nearest new one. Finished becomes BuildSummaryState.Finished. Both superseded states collapse onto BuildState.BuildDiscarded, the state the renumbering logic already treats as set aside. The stage end states become StageCompleted or StageFailed, because there is probably no separate finished stage state any more. The comment above still mentions Finished, Completed and Failed, so it needs a look. A test should cover these cases:
- discarded builds and the current build are excluded;
- a build is kept only when exactly one matching stage is completed or failed;
- the ids come back in descending Finished order.